In the tutorial, when a card is played from the human or computer hand, it visibly jumps to a fixed hand position before sliding to the field. It should instead start moving from wherever it currently sits. The tutorial test should guard against this jump.

In the tutorial script, each play from a hand sets startPoint to a fixed vector before starting the MoveCard coroutine toward the field position. Human plays use hPosX/hPosY/hPosZ, and computer plays use cPosX/cPosY/cPosZ. Cards spread across a hand do not all sit at that one point, so on the first frame the card snaps there. I will make startPoint card.transform.position at every such site: 4_clubs, J_spades, and the computer cards taken from computerHand. That way the motion starts where the card actually is. Keeping the fixed coordinates and trying to work out each card's hand slot would just duplicate the layout logic.

In the tutorial test, before each step I will record the positions of cards that look like they are in a hand. My filter is x greater than -100 and y not equal to 0, which is a heuristic. I then run a single frame and check that those cards have not moved. After that I use "wait 0" instead of "tap" to advance.